BlockConvolve's DC gain is currently the sum of its kernel, so a kernel of N ones multiplies a constant level by N. It should instead behave like an LTIResponse, with a DC gain equal to the kernel's mean. That way a kernel whose gain is set to 1.0 keeps the signal level, and callers no longer have to rescale the output by hand.

Right now BlockConvolve clones the kernel in its constructor and Convolve computes y[k] = sum_j kernel[j]·x[k-j], with x zero outside its samples. A constant input therefore comes out scaled by the kernel's sum. An LTIResponse normalized with SetGain(1.0) probably expects its samples to average to one, so its level gets multiplied by the kernel length. That mismatch is the cause of the problem.

I will divide each entry of the cloned kernel by mKernel.Length once, in the constructor. I could instead divide every output sample inside Convolve, but scaling the kernel once costs nothing per call. It also leaves the convolution loop and the output length of x.Length + kernel.Length - 1 untouched. The caller's array is still not modified, because I work on the clone. An empty kernel just skips the loop, so there is no division by zero. The summary comment has to state the new formula and the mean-gain convention. A test should feed a constant through a kernel of N equal values. Interior samples should keep the input level, not N times it, and the first output sample should still line up with the first input sample.